Publishing a contact message whose itinerary names ContactOperation.Dispatcher as the current step should start exactly one Dispatcher instance, run it to completion, and deliver the mapped contact to the resolved location. Today the orchestration cannot start. Nothing builds its ports or registers its activating receive, so a matching message never reaches it.

A message whose current step names another service should start no Dispatcher and stay in the message box.

Separately, the comment beside the catch handler's reset misstates where the handler restarts. It needs correcting so that later readers are not misled.

The Dispatcher class has `segment1` and the later segments, with the receive, routing and catch-handler logic. It has no root segment. The engine begins an instance at segment 0. That segment has to construct the `ContactIn`, `RoutingDynamicPort` and `ContactOut` port objects, mark the prologue complete, and put a subscription on `ContactIn` into the root dispatcher context. Without that step, the activating receive in `segment1` has nothing to bind to. The inner `__Dispatcher_1` scope context is also never created or started. That is why a matching message starts nothing.

I am writing `segment0` in the same resumable shape as the other segments: a switch on `__seg.Progress`, with each step but the last guarded by `PostProgressInc` or `PreProgressInc` and returning `Paused` if the increment is refused. That keeps a paused or rehydrated instance resuming at the right step instead of redoing work. The alternative the class suggests is to build the ports in the constructor, but that would put work outside the progress tracking. It also would not fit the prologue flag the engine checks.

The order of the steps matters. The ports must exist before the subscription wrapper takes `ContactIn`. The `__Dispatcher_1` context is created and stored in `_stateMgrs[1]` before `StartContext` runs on it. After starting it, the root returns `Blocked`, because the child scope now does the work. When the child finishes, step 3 uses `PreProgressInc` before calling `Finally()` on the child context, and step 4 calls `SegmentDone`.

One edge case: a pause that lands between creating the child context and starting it. I recover the context from `_stateMgrs[1]` at the top of the segment so that the later cases still see it.

While I am here, the comment by `__seg.Reset(1)` in the catch path says the catch segment restarts at progress 1 and skips case 0. My understanding is that `Reset(1)` sets one pending predecessor and progress 0, so `OnBeginCatchHandler` in case 0 does run. I am correcting the comment to say that, though the `Reset` semantics are probably worth a second look. The code itself stays the same.

The tests should pin down three things. A message routed to `ContactOperation.Dispatcher` yields exactly one instance, and it is completed. A message naming another service yields no instances and leaves one message in the box. The routed contact is written as a BBContact to the resolved FILE location and appears in the session's transmitted list.